Right now the only way to learn how many non-deleted marks a category holds is to load the whole category list with its counts. Callers that hold one category, identified by its datatype and id, need that number directly, without fetching every category.

Today the loop over cats resolves the table type from cat.Datatype. If the type exists and its table exists, it asks the connection for a count filtered on IdCat and on Deleted being 0 or NULL, so marks in the trash bin are excluded. Otherwise it stores 0. This logic lives inline, so it is tied to iterating the category list. Nothing can count a single category without building the whole list.

I'm pulling the body out into a public method, GetCategorieRecordsCount, that takes the datatype and the category id and returns an int. The loop then calls it, so the list path behaves exactly as before. I'm keeping the early return of 0 for an unknown type or a missing table, so callers never query a table that isn't there. A test should check that the count matches for a category with both deleted and non-deleted marks. It should also check that an unmapped datatype gives 0.